The top-level handler that decides which sync-engine and API errors show a dialog still sorts errors by an older, finer set of status codes: several token and sign-in variants, "server can't be reached", "not enough space", separate node-lock and not-found codes. The error-dialog manager now uses a smaller, consistently named set (ConnectionError, Unauthorized, InsufficientStorage and so on). The handler should use that same set, so that one kind of failure is ignored, sends the user to sign in, or reports a storage shortage the same way everywhere.

Today the handler switches on `syncEngineException.StatusCode` and `apiException.StatusCode`. For the sync engine it silently ignores Unknown, ServerCantBeReached, InternalServerError, Cancelled, NodeLocked and OperationAborted. It sends InvalidRefreshToken, InvalidToken and NotSignedIn into the re-login branch and NotEnoughSpace into the storage branch. For the API it ignores ServerCantBeReached, InternalServerError, RootFolderNotFound, ParentNodeNotFound, NodeLocked and NodeNotLocked, and sends Unauthorized, InvalidToken and LoginRequired to re-login. The dialog manager is being moved onto ConnectionError, Unauthorized and InsufficientStorage, so these old names no longer line up with the codes the rest of the UI expects.

I'll map each group onto the consolidated names and leave the branch bodies alone. For the sync engine, Unhandled, ConnectionError and InternalServerError are ignored, Unauthorized re-logs in, and InsufficientStorage keeps its existing trial handling. For the API, ConnectionError, InternalServerError, FileNotFound and FileLocked are ignored, and Unauthorized alone triggers re-login. I won't add a translation layer from old names to new, because that would keep two vocabularies alive. The comment about transient states ignoring retries stays with the ignored group.

One thing needs a look. Cancelled, NodeLocked and OperationAborted have no obvious one-to-one counterpart, so they probably now land on whatever the new enum reports them as, possibly the default branch. I need to check that this doesn't suddenly raise dialogs during retries. The dialog manager's own switch is being moved onto the same names, along with the licence and client-name codes, and other callers of these enums probably need the same update. Tests should pin down three things: ConnectionError and InternalServerError show nothing, Unauthorized from either source goes to sign-in, and InsufficientStorage on a trial shows no dialog.